On the cloud disk purchase page, the loading animation for the payment QR code keeps spinning when the code can't be fetched. An exception gives the user no feedback at all. Payment status polling can also overlap while a check is still running. Failures should be visible, the spinner should stop, and polling should never run more than one check at once.

When the QR code request returns no bytes, the code shows the server message in a VToastBox but leaves codeImgGif visible. The user sees an endless spinner next to the error. In the catch block, the exception only goes to the console. The spinner stays up and nothing is shown. I want to hide codeImgGif in both paths. In the exception path I also want to toast ex.Message, but only when rbtnDiskWeChat is checked. Probably the code request is tied to the WeChat option, and a failure after the user has switched options shouldn't pop a stale toast.

GetCheckPayResult is async void and is driven by the DispatcherTimer. If a request takes longer than the tick interval, ticks stack up and several checks run at once. I'll add a plain bool guard, set at entry and cleared in finally, so it also resets when the catch rethrows. Because everything runs on the dispatcher thread, a bool is enough and no lock is needed. A test should show that overlapping ticks trigger only one request, and that the spinner hides on both the null-bytes and exception paths.